Minions that are spawned with a given index (from a saved board, or any caller that asks for a specific kind) are set up wrongly. They earn the coins per second and level progress of the prefab's default kind, not their own. Every time the game loads, the minions restored from the save also add their coins per second again, on top of the total the save already holds, so income inflates with each restart. A spawned minion should count as its own kind, and a reloaded game should keep exactly the coins per second it had when it was saved.

In SpawnMinion, the minion is instantiated from MinionPrefab with the prefab's Index. Level progress (when not onStart) and GameManager.AddCoinsSec(CoinsProduce[m.Index]) are then credited, and only after that does the code apply the passed index and sprite. So anything spawned at a higher kind is credited as the base kind. The AddCoinsSec call also sits outside the onStart guard, so restored minions add income again even though the saved coins/sec is loaded separately. That double count grows on each restart. The doc comment even describes the passed index as affecting "only the sprite and the stored Index", which is the real bug.

I'll move the index and sprite assignment to straight after the minion is created, so everything after it reads the final m.Index. I'll also put AddCoinsSec inside the same !onStart block as AddProgressPoints. I could compute the credit from a local effective index instead, but setting m.Index first is simpler and keeps later code, such as the tutorial handling and cell placement, consistent with the minion's real kind. The guard stays index>0, so index 0 still means "use the prefab". The prefab's own Index is probably 0, but I still need to check that. I'll rewrite the comment to match. I'll also give cellTransform, index and delay defaults so a caller that only has the crate cell can call SpawnMinionExecute(crateCell). The achievement increase on discovery uses AchievementsEnum.MergeExplorer. I need to check the enum member's actual spelling and use MergerExplorer if that is what it defines.

A test should play through to a board with merged minions, record TotalCoins and the board, restart, and check that coins, occupied cells and the highest minion Index survive the restart. Ideally it should also check that CoinsSec after loading equals CoinsSec before it, not a larger value.